The console-routing tests each repeat the same boilerplate: they save Console.Out, swap in a StringWriter, run some commands, then restore stdout and reset the log route to TO_FILE in a finally block. This is noisy and easy to get wrong. The goal is one shared way to capture what a block prints to the screen while always putting the log back on the file, so the tests read as plain assertions.

Today RouteLogsAnswersAMissingOrWrongValueAndKeepsTheRouting redirects Console.Out by hand. It asserts on the screen text inside the try, and in the finally it restores stdout and calls "jas.routeLogs TO_FILE". J12 in the other test file copies the same pattern. I'll pull that into a helper on TestGame, next to Log(). It takes an Action, runs it with the console captured, does the same cleanup in its finally, and returns the captured text. The cleanup stays in the helper, so a failing assertion inside the action still can't leave later tests logging to the screen or to nowhere.

In this test the action turns on ON_SCREEN, checks the "error no arg given" and "wrong enum value SIDEWAYS" replies, and restarts the game. The Contains check on "Core :: cleared numberOfVolunteers" moves outside and runs on the returned string. That is fine, because the text is fully captured by the time the helper returns. The assertions themselves stay the same. With this change, System.IO is no longer used in this file, so that using goes.